After a detection or certificate check finishes, the object that holds the loaded PKCS#11 library is disposed, but the field still points to that disposed instance. Any later code that reads the field may then act on a dead library handle, and it cannot tell a live library from a released one. Once the library is released, the field should read as empty, on every return path of these routines.

In these routines `_selectedLibrary` is disposed in several places. One is inside the slot loop, after the first slot that has a token, where the comment notes that later slots are never tried. Others sit before returns in the certificate-validity method, which returns the remaining `cert.NotAfter - DateTime.Now`, `TimeSpan.Zero` or `TimeSpan.MinValue`. The rest are in the `finally` and fallback branches of the token-info lookup, and the fallback branches also set `tokeninfo.CurrentSlot = null`. Each call frees the native library, but the field keeps its reference. So a later caller, or a null check elsewhere, sees what looks like a loaded library and may call into a disposed object.

The simplest fix that keeps the current structure is to clear the field right after every `Dispose()` call. I'll put it on the same line so each release stays one visible step. A wider restructuring, such as one `using` block or a single cleanup helper, would mean reworking the early returns and the loop, which is more than this needs. I am leaving the loop's control flow alone.

Edge cases. Inside the slot loop, clearing the field means that if the loop goes on to another iteration, `_selectedLibrary` becomes null where it used to be disposed. Anything in the loop that uses it would then fail with a null reference instead of on a disposed object. That still needs a look. Also, once the loop exits, the trailing `_selectedLibrary.Dispose()` before `return false` would throw on null after the in-loop cleanup, so that path needs checking too. Code that reloads the library probably already tests for null, but that should be confirmed. A test should call each method, then assert that the field is null and that a second call reloads the library and works.